The helpers that split an integer into two or three random parts in DataEntry_forth are wordier than they need to be. They copy values through temporaries and add redundant casts. I want them tightened so the splitting logic is easy to read, while the results stay exactly as they are now.

At present divideInto2 and divideInto3 each draw a value with Random.Range, cast it to int, store it in a local like _out1 or _out2, and only then assign the out parameters. The integer overload of Random.Range already returns an int, so the casts do nothing. C# also lets an out parameter be read once it has been assigned. That means I can assign out1 directly and use it to compute out2, or out2 and out3 in the three-way case. The draws and the arithmetic stay the same, so each result still sums to input_value.

I keep the bounds exactly as they are. Random.Range(0, n) with ints excludes n, and I am not changing that behaviour, including for input_value of 0. A test could seed Random and check that the outputs match before and after the edit and that they always sum to input_value. The other changes in the project probably need a separate look.